Generic method definitions currently report no native entry point, so the IL recovery pass skips them and their bodies stay empty in the output DLL. A generic definition should be able to present the body of one of its registered instances, so that its code is recovered too.

Today `UnderlyingPointer` returns `Definition?.MethodPointer ?? 0`. A generic definition has no code of its own in the code registration, so it comes out as 0. The recovery pass filters on `UnderlyingPointer != 0`, so those methods never get bodies even though their instances are compiled. I want a second source for the pointer. I add a settable `SharedBodyPointer` and have `UnderlyingPointer` fall back to it only when the definition's own pointer is missing or zero. A real pointer must always win.

I keep the setter internal and leave the choice of instance to the output format rather than computing it in the property. That keeps `MethodAnalysisContext` free of selection policy, and it means other formats see no change unless they opt in. The caller sets it only when `UnderlyingPointer` is 0, the method has a definition, and `ConcreteGenericMethods` lists instances for that definition. Everything else keeps returning 0, as before. A test should check two things: a generic definition with a fully shared instance reports that body's address, and a non-generic method still reports its own pointer.